On the POS screen, pressing Tab does not move focus through the panels. It almost always lands back on the item-class panel instead of going to the next one. Tab should move focus from the panel that currently holds it to the next panel in the cycle, so keyboard-only users can actually reach each panel.

In the "Tab" case there are three independent if blocks. Each one calls Focus() as its test. Control.Focus both moves focus and returns whether it succeeded, so the first test already pulls focus to penItemCls. Then pnlItemDetail.Focus() takes it, and then pnlSaleDetail.Focus(). Whichever body runs last wins, and as the existing comment says, focus normally ends on penItemCls. The tests change state, and every block runs every time, regardless of where focus started.

I'll read the state without changing it by using ContainsFocus. Unlike Focused, it is also true when a child control inside the panel has focus, and that is probably the usual case here. The blocks become an if / else-if / else chain so that only one transition happens. penItemCls goes to pnlItemDetail, pnlItemDetail goes to pnlSaleDetail, and anything else, including the case where no panel has focus, goes to penItemCls. A test should start with focus in each panel, and in none of them, and check where a single Tab leaves it.